The table style preferences fire their "has changed" notification on every property assignment, even when the value is the same as the one already stored. Listeners such as dirty-tracking and save prompts therefore react to edits that change nothing. Separately, loading the table style list from the preferences XML fails with an InvalidCastException if the element holds a comment or any other non-element child, so a hand-edited or annotated preferences file cannot be read. Setters should notify only on real changes, and loading should skip non-element children instead of failing.

Each property setter on the table style settings is meant to skip the store and the notification when nothing changes. The guard is wrong, though. It compares the attribute-name constant, for example TableStyleNameSettingsName or FontSizeCabeceraSettingsName, with the incoming value, not the value currently held. Those two are almost never equal, so every setter always calls SetAttribute and then OnHasChangedHandlerEvent(this). In the rare case where a value happens to equal the key string, the assignment is silently dropped. Both behaviours are bugs. The doc comment above the properties even states the current behaviour, notification on any assignment.

The fix is to compare against GetAttribute of the same key. The getters already read the stored string that way. I compare strings instead of converting back to double or Color, because the setters store value.ToString(). Comparing that with the stored string matches exactly what a store would write, and it avoids Convert.ToDouble or ColorConverter throwing on an absent or malformed attribute. One consequence: if a value was loaded from XML in a different textual form than ToString produces, such as a shorter colour literal or a differently formatted number, the first assignment of the same logical value still counts as a change and fires once. After that it settles. I accept this, because it errs toward notifying. If GetAttribute returns null or empty for a missing key, the first set still differs and stores as expected, though what GetAttribute returns there probably deserves a quick look.

There are eighteen setters in the same pattern. I'll fix each in place instead of pulling out a shared helper. A helper would be tidier, but the aim here is a narrow correction that is easy to review. I'll also rewrite the doc comment so it says listeners hear about changes, still including those made by SetDefaults and Clone when they differ from what is held. Code that relied on every assignment firing, for instance to mark something dirty after Clone onto an identical instance, will now see fewer events. It is worth checking the callers of the changed event for that.

The loading path has its own problem. The foreach declares its variable as XmlElement over node.ChildNodes, which is a non-generic list. C# inserts an explicit cast per item, so a comment, whitespace text node or processing instruction throws InvalidCastException. The old comment states this restriction outright. I'll enumerate node.ChildNodes.OfType<XmlElement>() so that only elements reach TableStyleSettings.ReadFromDoc, and add System.Linq to the usings. I considered an `is` check inside the loop. It would work, but the filter states the intent more directly. Element children that are not table styles are still passed to ReadFromDoc as before, and I'm not changing that.

The attribute-copying loop just before this also runs, and nothing else in the file appears to depend on the cast behaviour. I don't expect any other file to need changes.

Tests should cover both halves. Assigning the same value twice to a string, a double and a Color property should raise the changed event once. Assigning a different value should raise it again. Assigning a value equal to the attribute-name constant should now actually be stored. For loading, an XML fragment whose list element mixes comments and whitespace with two style elements should load without throwing and produce exactly two entries in TableStyleSettingsList.